When I pick a Gregorian day and then change the Gregorian month, the day picker jumps back to the first of the month instead of keeping the day I chose. The Ethiopian date shown beside it is then wrong too. Changing the month should keep the chosen day.

In the Gregorian month handler, the code sets FerenjiMonth, rebuilds the day list, and then sets dayPickerJ.ItemsSource to null before assigning the new list. Only after that does it read FerenjiDay to restore the selected index. Clearing ItemsSource fires the day-changed handler, and that handler sets FerenjiDay to 0. So by the time the index is restored, the stored day is already gone, and the "0 falls back to the first day" branch always wins. I will capture FerenjiDay into a local before any of the list rebuilding and use that local in all three month-length branches. The alternative is to suppress the day handler while the list is swapped. That touches more state and needs a guard flag, and the local is enough.

One edge case is a previous day past the new month's end, such as the 31st going into April. I expect the picker to clamp it to the last day, but that still needs a look. A kept day of 0 should still go to the first day.

The test should pick day 15, then April. It should assert that the Gregorian pickers read 15, April, 2024, and that the Ethiopian pickers follow as 7, ሚያዝያ, 2016, so the conversion is shown to use the kept day.